The buff classes check whether a Unity object exists by writing `(bool)` casts in their conditions, for example on `victimParty.meleeSkill`, `laserSkill`, `dashSkill` and `fx`. This is noisy, and it should read like ordinary Unity code. Behaviour must stay exactly the same.

In BuffTenkaMusou, setup and OnDestroy both test `(bool)victimParty.meleeSkill` before calling `Rampage` and touching `isTenkaMusou`. A Unity object already converts to bool implicitly, and that conversion does the destroyed-object check. So the explicit cast adds nothing and can simply be dropped. I keep the implicit conversion and do not switch to `!= null` or `?.`. Unity's overloaded `==` would probably still behave the same for `!= null`. But `?.` skips the overload, and a destroyed skill would then pass the check. Changing only the syntax keeps the meaning of "exists and not destroyed" exactly as it is.

The same cast appears in the other buffs: Kirenai, IronRing, Onbasira, GensouFuubi and Phoenix. It is used there on `meleeSkill`, `laserSkill`, `dashSkill` and `fx`, so I clean them all up together to keep the style consistent. Setup and teardown must keep the same guards, as the comments require. No logic changes, so existing tests should pass as they are. The useful check is that a buff on a party without a melee or laser skill still applies and ends without error.